The server's startup and several of its database checks are broken, and startup can't be driven from a test harness. All the start-up work (folders, settings from NCSS_AGENT_CONFIG_SETTINGS, version file, WCF hosts, worker threads) is reachable only through the form's Load handler. The log-file check always fails. The UIN "already generated / pending" guards never pass, so no UIN request is ever sent. The account-creation update names a misspelled column. A per-folder file count for the settlement folders is also needed. Please fix these so the service can be started and tested.

Right now frmMain_Load does everything. After its date check, the else branch checks the CDP OUT folder and creates CONVERTED and the LOGS folder. It handles BackDate.data and reads or writes version.txt. It checks broker status and the RED agent colour, and loads the config settings by PSX_ID. It then rewrites version.txt, opens the DSS ServiceHost and the NRAR WebServiceHost, and starts the listening, response and processing threads. None of that can be invoked on its own. A harness that builds the form on its own STA thread and marshals a call onto it has nothing to call. I'll move the whole body unchanged into a public cmdServiceStart and have the Load handler's else branch call it. That keeps the form's behaviour identical. I prefer this to copying the body into the tests or adding a flag to the Load handler.

logfilename is currently built with the full "D:\\winscp\\CDP\\LOGS\\" prefix. I'm reducing it to the date plus ".txt" so the field holds just the name. The tests build the log path as the LOGS directory plus frmMain.logfilename. So wherever log() opens the file has to prepend that directory, and I need to check that writer and any other use of logfilename so nothing ends up writing into the working directory.

The database checks are the real bugs. The log-file-name handler runs "select count(*)" through SqlExtension.StaticInsert. That is a non-query call, so it probably returns a rows-affected value rather than the count, and the "> 0" branch is unreliable. I'll switch it to StaticSelect and convert the first cell with Convert.ToInt32. The two UIN guards, on NCSS_UINGEN_CALL_LOGS and NCSS_UIN_LISTING, compare Tables[0].Rows.Count with 1. A COUNT(*) query always returns exactly one row, so "< 1" is never true and the branch that picks settlement_agent and sends the request is dead. Reading Rows[0][0] and comparing that count against 1 gives the intended meaning: proceed only when nothing was generated today and nothing is pending. The custody update writes REGISTERATION_NO. The column is spelled REGISTRATION_NO, which the response-loop test reads back, so the update has to use that name or it fails and the 200 status never lands.

I also need a small reader for the settlement folders. For a given folder name and date, it lists the files under the fabrikam IN path plus the date plus the folder name. For each file it hands CopyFile a record of "1", the folder name, the file name and its line count. The path joins "IN" and the date with no separator, which matches how those folders are laid out. Whichever processing path should call it, probably for SETTLED and BACKDATED, still needs a look.

Separately, having the WinSCP using alongside System.ServiceModel probably makes TransferMode ambiguous, since both namespaces define it. An alias to WinSCP.TransferMode settles that without fully qualifying every use.

Tests should pin these down. After cmdServiceStart, myServiceUrl and brokerport come from the settings table and the title includes myServiceName. version.txt holds the comma-joined settings line, the DSS WSDL lists Earmarking, and the console says "Service is started...!". A CNIC with a pending or already-generated UIN gets the matching error description, a fresh one is inserted, and the response loop ends with REQUEST_STATUS 200 and REGISTRATION_NO set. SqlExtension errors should surface to the caller rather than being swallowed. Edge cases include an empty config table, which leaves brokerip empty so the host URIs fail, and a missing date folder in the new reader, which throws from GetFiles.